The UPOP payment page's request handler is hard to follow because its locals have opaque names like num2, num3, num4, num5, str, str4, request, builder2 and str5. Nothing says which value is the order type, the order id, the fee rate, the fee, the error text from creating the pay number, the value passed as the "custom" parameter, or the HTML form being built. Anyone reviewing or fixing this payment code has to trace every assignment to understand it. Please give these locals clear, descriptive names. Behaviour must stay exactly the same.

The handler reads PayMoney, OrderType, OrderId and ResultURL from the request and merges the order id into the result URL. For order type 1 it loads the Order and reports "无效的订单" when its ID is below 1. It then reads merchant options, computes a surcharge rate from option 11121 divided by 100, rounds the surcharge to two places and adds it to this.money. It calls UserPayDetail.GetNewPayNumber, which fills this.origQid and an error string, and builds an encrypted value that goes into the custom query string of both the return and notify URLs. Finally it writes an auto-submitting HTML form holding the signed parameters. The logic is fine. The problem is the names: num2 is the order type, num3 the order id, num4 the fee rate, num5 the fee, str the error message, str4 the custom value, builder2 the form markup and str5 each field name. The same line often uses several of them together, as in the GetNewPayNumber call, and that makes it easy to pass the wrong value unnoticed.

I am only renaming: num2 becomes orderType, num3 orderId, request resultUrl, num4 feeRate, num5 fee, str errorMessage, str4 custom, builder2 formHtml and str5 fieldName. Each name matches how the value is used, so the GetNewPayNumber call now reads like its meaning: user, order, channel, amount, fee, type, return address, then the outputs. I could also split the method into smaller pieces, such as a helper for the form markup or one for the fee. But that changes structure and control flow, including the early returns after SysError, and I want this step to be trivially reviewable. Renaming locals alone leaves the compiled behaviour unchanged.

Collisions are the main risk. The class has fields like this.money, this.key, this.orderNo, this.return_url and this.notify_url, all reached through this., so locals named fee, custom or orderId will not shadow them where they are used. I still need to check the rest of the method for a local or parameter already named custom, fee, orderType or formHtml. The name builder2 suggests a builder variable may exist somewhere else in the method. I also need to find every later use of num2, num3 and str, especially inside the order-type switch cases beyond case 1, and rename them all, or the file will not compile. The compiler will catch any I miss, so a clean build is the first check.

Some things must stay exactly as they are: every string literal, the option numbers, the rounding to two decimals, the order of arguments to GetNewPayNumber and MergeUrlParas, the HtmlAttributeEncode call with its apostrophe replacement, and the form markup line by line. The meta tag contains a literal {0} placeholder that is never formatted. I leave it alone, because changing output is outside a rename.

No other files should need changes, since all these identifiers are local to the method. The ResultURL and OrderId request keys and the Receive.aspx and Notify.aspx paths stay the same.

A test should pin down that the page still behaves the same. For a fixed PayMoney, OrderType, OrderId and fee option, the amount and fee passed to GetNewPayNumber should be unchanged, with the result URL still carrying the merged OrderId. The return and notify URLs should carry the same custom value. The written HTML form should contain the same hidden fields with identical encoded values. An invalid order under type 1 should still report the same error.